The code that picks the synthesis voice and sets the volume has confusing names, and so does the code around it. The handler for the male voice has a generic name while the other voices each have their own. The routine that re-synthesises the text has a name that reads like a yes/no check. The volume slider is named as if it controlled playback position. Other files have similar unclear names. The names should say what each thing does, with no change in behaviour, so the code is easier to follow.

There are four voice radio buttons. Each Checked handler sets its own SetSound.Person code: "1" for ManBtn, "4" for DuBtn, "0" for femaleBtn and "3" for xiaoBtn. Each handler then calls IsGotAudio, which reads the whole richTextBox1 document and synthesises it again. The male handler alone is called RadioButton_Checked, which breaks the pattern of its siblings. IsGotAudio sounds like a predicate, but it starts synthesis. The volume handler reads sliderPosition.Value, adds 5 and stores the result in SetSound.Volume. The word "position" suggests a playback seek bar, not loudness.

I am renaming these three things after what they do. Adding comments and keeping the old names would leave the misleading names at every call site, so renaming is better. The handler name and the slider name are probably set in this window's XAML, as a Checked attribute and an x:Name. Those need updating with the code, or the build breaks or the event is no longer wired. The same cleanup covers other files. FilePath1 on the path class becomes a name that says it is the current audio file, and its uses in the main window change with it. backWindows, usersss, Voicefilepath, str_sbj and testStr get descriptive names, and a ListView double-click handler is renamed, which probably also needs its XAML reference checked.

None of the logic should change. The slider still maps -5..10 onto 0..15, and Convert.ToInt16 keeps rounding half to even. A check should confirm that each radio button still sets the right Person code and re-synthesises. It should also confirm that moving the volume slider gives the same Volume values as before, and that double-clicking a row in the list still opens the text window.